The real-parameter input control shows only the number. Its unit label is never filled in from the parameter, so users cannot tell which unit a value is in. Please show the parameter's unit next to the value. Also let the hosting form learn when a newly assigned parameter uses a different unit than the one currently displayed, so it can react, for example by rearranging or refreshing dependent fields.

At the moment `ShowValue` only writes the formatted number into `textBox`, using G7 and `FTParameterReal.NumberFormat`. Nothing ever sets `unitLabel`, so it keeps whatever text it started with. The `Parameter` setter just stores the value and calls `ShowValue`. I want `ShowValue` to also set `unitLabel.Text` from `parameter.unit.GetUnitString()`. It should fall back to an empty string when the parameter is null or has no unit. Doing this inside `ShowValue`, rather than only in the setter, keeps the label in sync with every other path that redraws the value.

To report a unit switch I'll add a `UnitChanged` event. The setter records the label text before it assigns the new parameter and compares it afterwards. The event fires only when the new parameter is non-null, the old label was not empty, and the text actually changed. That way the first assignment and clearing the parameter stay quiet. A test should check the label text for null, unitless and united parameters, and that the event fires only on a real change between two non-empty units.